When the "main" level is reloaded, the hunter's joystick rotation handlers pile up. The old controller stays subscribed to EasyJoystick's static move events after it goes away, so each reload adds another stale listener. Only the live hunter should get joystick input after a reload.

HunterRotationControll adds its On_JoystickMove and On_JoystickMoveEnd handlers to EasyJoystick's static events and never removes them. Static events outlive the scene. When Application.LoadLevel("main") tears down the old hunter, its delegates stay attached to a destroyed object, and the new instance adds its own on top. Later joystick moves probably hit the dead component and also keep it from being collected. The fix is to pair the subscription with removal in OnDisable. That is the lifecycle point Unity calls on disable and on destroy, and it mirrors where the handlers are added. Unsubscribing in OnDestroy would leave a disabled controller still reacting to input. I should probably check other EasyJoystick subscribers for the same leak.

The test extends the existing stick-rotation case. After the hunter has turned, it reloads "main" and then reads the non-public static On_JoystickMove field by reflection. It asserts the field's invocation list holds exactly one delegate.